The doc comments and inline comments across the fan-control core are full of cross-reference tags such as "RE-CR-1", "RE-CR-3", "RE-CR-6" and "RE-D3''". Readers of the code cannot resolve these tags, and they add noise to otherwise clear Chinese explanations. Please strip these tags from the comments in the fan controller, the fan model and the SMC access class. Keep the descriptive text of each comment intact and change no behaviour. The aim is comments that stand on their own and are easier to maintain.

Several comments in FanController carry parenthetical or trailing tags like "（RE-CR-1~CR-6）", "（RE-CR-3）" and "RE-CR-1：". They sit on the class summary, the MaxFans constant, the FNum read in the constructor, the key-type probing for F{n}Ac/Mn/Mx/Tg, the Mn/Mx read, and the Md support probe. These tags refer to nothing a maintainer can look up from the code itself. They make each comment look as if it depends on an outside document, when the prose already says what matters. Examples are "从 FNum 读真实值", "以真实 Mn 为准", and "Md 是 u8 类型（长度 1）".

I'm removing only the tag text and leaving the rest of each comment in place. Where a tag was the whole parenthetical, as on MaxFans and the Md probe line, I drop the parentheses too, so no empty "（）" is left. Where a tag came before a colon inside a parenthetical, I keep the explanation that follows, for example "（从 FNum 读真实值）". A bullet in the summary ends with "（RE-CR-6）"; I drop that and keep the sentence about restoring Md=0 or the original F{n}Mn bytes. I could rewrite the comments more broadly, but that would widen the review for no gain. A minimal strip keeps the change easy to check.

The same tags appear in sibling files, so those change alongside. In Applesmc I clean the MaxDataLength summary, the key-by-index summary, which also carries "RE-D3'' 枚举降级", and the WriteSmc summary. In Fan I clean the class summary and the SupportsMode and OriginalMinRaw docs. I'll still grep the project for any remaining "RE-CR" or "RE-D" occurrences so the cleanup is complete. Partial removal would leave the tags looking meaningful.

No code paths change. The constants, the ProbeKeyType calls with their fallback types and lengths, the maxRpm/minRpm clamp guard, and the Md retry logic all stay as they are. No behavioural test is needed. The useful checks are that the build still succeeds, including XML doc comment generation, and that a text search finds none of the tag patterns left.